In AudioController, NewHitWood and RunVenomOnScreen use cryptic local names (ef, xx, yy) that say nothing about what the values are: a spawned effect instance and a random horizontal/vertical screen offset. The ask is to give these locals descriptive names so the code and its comments read clearly, without changing any behaviour such as timings, ranges or positioning.

NewHitWood instantiates hitWoodEffect at the given position, keeps it in a local called ef, and destroys it after 1.8 seconds. RunVenomOnScreen picks integers with UnityEngine.Random.Range(-6, 7) and Range(-2, 3), divides each by 10 to get offsets, and sets VenomOnScreen's local position from them while keeping its z, then plays it. The names ef, xx and yy hide this intent. I'll rename them to effect, offsetX and offsetY, since they describe what each value is, rather than longer names or pulling the math into a helper, which would go beyond a naming cleanup.

All three are method-local, so nothing outside these two methods refers to them and no other code needs touching. The comment in RunVenomOnScreen that explains the ranges names xx and yy, so it has to change to match the new names. Behaviour must stay identical: the same Range bounds, the same division by 10, the same 1.8f delay and the kept z. A test, if any, would only confirm the offsets stay within -0.6..0.6 and -0.2..0.2 in steps of 0.1.